When a point is written as WKT, and in the CoordinatePart debug string, each number is boxed to object before it is turned into text. The output should come from Strings.toString applied straight to the numeric values, so coordinates and counts are formatted as numbers rather than through the generic object path.

Right now asWKT builds "Point Z (x y z)" for 3D points and "Point (x y)" for 2D ones. Each of x, y and z is cast to object before Strings.toString is called, so the call goes to the object overload. CoordinatePart.ToString does the same with points.size(). The cast throws away the static numeric type. That likely means a boxing allocation, and it may give formatting that differs from a number-specific path, for example culture-dependent decimal separators, which would be wrong in WKT.

My plan is to drop the casts and let overload resolution choose. Writing a new formatter would be extra work, and Strings.toString is already the shared formatting point. Before I do this I still need to check that Strings has overloads that take the double (or whatever type the coordinates are) and the int from size(). If it doesn't, the calls will just resolve back to object and nothing changes. Tests should fix the exact WKT output for 2D and 3D points, including fractional and negative values, and the exact pointCount text.